Every test class that drives a running level has to register the Resources prefabs that level loads. In DamageAndEndTests this means the return shot, the game-over explosion and the in-game canvas's game-over screen, and other test classes do the same for the boss, shots, smokes, block lock and generator parts. These copies drift apart, and a level started without them fails in ways the real project cannot. Starting a level should give the same prefab set the project's Resources folder holds, so tests only set up what is particular to them.

Right now DamageAndEndTests has a GameOverScene helper. It builds an InfoScreenGameOverHolder under InGameCanvas, moves it off screen to x 9999, and gives it an InfoScreenGameOverManager with ButtonWorldMap and ButtonTryAgain. It also registers Explosions/GameOverAnimation with a GameOverManager. The ReturnShot helper builds and registers a ReturnShoot prefab with a half-unit trigger BoxCollider every time it is called, and only then instantiates it above the player. BossAndHazardsTests and BlockLockAndGeneratorTests keep their own near-copies of the same prefabs. The underlying problem is that the opening scene does not provide what a level loads, so each test rebuilds part of it.

I am moving all of this into the scene's own setup, in a new OpeningScene partial that has a LevelPrefabs step. It registers the three return shots, the block-lock flash and the panic animations for every enemy kind, the generator orb and shockwave, the smokes, the boss and the enemies, and the game-over explosion and screen. This is better than a shared test helper because the prefabs are part of what a level is, not a test's choice. It also keeps tests from forgetting them. Registering ReturnShoot once per scene matters here: ReturnShot is called twice in the invincibility test, and it should now only load and instantiate the prefab.

Both tests here drop their GameOverScene call after LevelScene.Start(2). They should still pass unchanged: losing the last shield should end the game, Right then Return should go to the map, and Return on game over should retry the level. I still need to check how LevelScene.Start reaches LevelPrefabs with the in-game canvas. I also need to check whether the new registrations override anything the boss and generator tests set themselves.